Cancelling "Close all" at a save prompt, or reaching the only tab meant to stay open, seems to leave the close-all mode on, so a later close can carry on closing tabs unasked. Menu commands chosen while commands are being recorded should also be recorded.

The close-all path takes the first tab in globals.tabL, switches to it if needed, and closes it unless it is exc. When that tab is exc, nothing resets closeal. In doclose, a Cancel answer only returns. In both cases closeal probably stays True, so the next doclose or tab close would likely keep going through the list as if close-all were still running. I want the flag cleared exactly where the sequence stops: in the Else branch when the excluded tab is reached, and before the early Return on Cancel. The other exit is when no tabs are left, which closes the main form when exc is Nothing; that does not need it. I still need to check whether any other return path in the close chain should clear it as well.

Separately, doCmd(sender, e) runs menu items without recording them. When recCmds.rec is set, I add "t," plus the MenuItem text to recCmds.cmds before dispatching, so a replay can call doCmd with the same text. Tests should pin down three things. After cancelling a save prompt during close-all, the remaining tabs stay open and a single later close closes only one tab. Close-all that spares a tab leaves the flag off. A recorded menu click produces the "t," entry.